In a device's file browser, going up with the ".." entry to a folder that is not the category root names the opened location ".." instead of that folder's real name. The current location should always show the actual folder name, so users know where they are.

When a folder is opened, `OpenedPath` is built in one of two ways. If there is no folder, or the up entry leads back to `CategoryPath`, it is built from the category's `Name` and path. Otherwise it is built from `folder.FileName`, `folder.Path` and `folder.FormattedPath`. The up entry's `FileName` is "..", while its `Path` points at the parent folder. So after going up from a sub-folder such as Photos/Trip/X, the path is correct but the location's name is "..".

The fix is for the up entry to take its name from the last segment of `folder.Path`, the part after the last '/'. A path with no '/' gives -1 + 1 = 0 and so returns the whole path, which is correct. A trailing slash would give an empty name, so the up entry's paths probably need a check that they never end in '/'. Normal folders keep using `FileName`, and the category-root case does not change. A test should open a folder two levels deep, go up with "..", and check that the opened path's name is the parent folder's name and its Uri is the parent path.